The schema definitions in the upgrade check classes, such as the INIDEF table in dbCheck711 and the 710 and 713 tables, are cluttered with explicit casts on every small integer literal: column ids, type codes, index flags, key counts and table counts. This makes long layout blocks hard to read and review when checking column positions, record sizes and key definitions against each other. I want these definitions to read as plain literal values, and every table's column, index and table metadata must stay exactly what it is today.

Right now the INIDEF constructor builds twelve stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Every short-typed member gets a literal wrapped in a (short) cast: siColId from 1 to 12, siType of 1 or 2, and on the index siIdxId, siPrimary, siUnique, siFldsInKey and the single entry in siColIdxId. On the table the cast covers siNumCol of 12, siNumIdx of 1 and siPrimaryIdx of 0. The long members already use the L suffix, as in lPrec = 4000L and lRecSize = 16425L, so the casts stand out as the only noise.

The casts do nothing. C# converts an int constant to short implicitly when its value fits in the short range, and that applies to object initializer assignments, plain member assignments like index.siIdxId = 1, and array initializers like new short[1]{ 1 }. Every value here is a small non-negative number, well inside that range. The compiled constants should be the same, so dropping the casts changes the appearance of the code and not its meaning. The members are probably declared short, judging by the casts and by siColIdxId being a short array. If any of them is actually int, the cast was just as redundant.

I could instead add a helper or named constants for the type codes and flags. That would be a bigger change spread over many check classes and would make the layout harder to compare with the schema it describes. Plain literals keep each entry matching its column one to one. I'm leaving the L suffixes on the long members in this file. They aren't casts and don't hurt readability. In the dbCheck710 PAGINATION definition the (long) casts go too, because an int constant converts implicitly to long.

The one edge case is a literal outside the short range. Without a cast the compiler rejects it at build time, just as it rejects a cast of such a constant. Nothing in INIDEF comes near that limit. lEndPos of 16423 and lRecSize 16425 are long members anyway. The same reasoning covers the Int16-typed blocks in the 713 tables, including siType = 96 and 113 and the new Int16[]{1} key arrays. The comments explaining the layout stay as they are. Examples are the note that siColId runs 1 to 12 in list order, that the key covers column 1 with a key length of 10, and that lRecSize is the last column's end plus 2. Those facts don't change.

The sibling check classes get the same treatment so the style is consistent: dbCheck710 PAGINATION, and in dbCheck713 the PHYSTYPE, PGROUP, PICTURE and CCDAPAT definitions. Other table definitions in the project probably carry the same casts and still need a look. I'll only touch literal casts and leave names, values and order alone.

A test should pin down that the metadata is unchanged after construction. For INIDEF_tab that means siNumCol is 12, siNumIdx is 1, siPrimaryIdx is 0, lRecSize is 16425 and lBufSize is 16442. Each column's siColId should match its one-based position, with siType and the position values as they are. The primary index should have siFldsInKey 1, lKeyLen 10 and siColIdxId holding exactly the value 1. Checking that siNumCol and siNumIdx equal the list counts also guards the consistency rules the comments describe.